TaskUILogic.Instance is null whenever the task window is closed, so anything that wants to reach the task UI before it has first opened, or after it closes, finds nothing. The task UI object should stay reachable through Instance for its whole lifetime, open or closed.

Right now Instance is set inside Open, after base.Open(), and cleared back to null in Close, and the doc comment says exactly that. Callers that touch TaskUILogic.Instance while the window is closed, or before it has ever opened, get null. The object itself lives on, since the UI framework creates it once. So the lifetime of the static does not match the lifetime of the object. I'll assign Instance = this in the constructor, drop both the assignment in Open and the clearing in Close, and rewrite the comment to say it is created when the UI framework is built and that the same object serves both open and close.

The alternative is to keep the null-on-close rule and null-check at every call site. That just moves the problem outward, and it still fails before the first Open. The cost of my approach is that Instance no longer means "currently open". Any caller that used a null check as an "is the window open" test will now need a look, and other files probably need adjusting for that. Close keeps calling base.Close(), and Open still closes itself first if needed. A test should construct TaskUILogic, check that Instance is set without calling Open, then open and close it and check that Instance is still the same object.